When a drag on a scroll pane ends, the coast that follows should continue at the speed of the last few drag frames. Today that speed comes out wrong, and with no target frame rate set (-1) the coast runs backwards or scales badly. It should match the drag at any frame rate.

Three things break the release velocity. First, the history buffer shifts too early. After `scrollVelocitiesIndex` is incremented, the check `>= scrollVelocities.Length` clamps it to `Length-1` and shifts the entries before the last slot has ever been used. Second, the summing loop starts at `scrollVelocityCount` inclusive, so it adds one slot more than the count it probably averages over. That extra slot may be stale or zero. Third, the per-frame sum is multiplied by `Application.targetFrameRate`. When that is -1 the coast direction flips, and any other value that differs from the real frame rate scales the speed wrongly.

My fix lets the index reach `Length` before anything shifts. Once it would go past `Length`, I shift the entries and write into the last slot. The sum then runs from `scrollVelocityCount-1` down to 0. When no target frame rate is set (zero or less), I fall back to `1/Time.unscaledDeltaTime` to convert per-frame values into a rate. I use unscaled time so that time scale has no effect. I keep `targetFrameRate` when it is positive rather than always using measured delta, because that leaves behaviour unchanged for projects that set one. The test drags at a steady pace, with enough frames to fill the buffer. It checks that the first coast frame is 2/3 of the drag speed, first with a target frame rate and then again with -1.